In the meadow level, the fisher is Leandra, and that only works because the level setup reaches into the scene for the "Character1" spawn point and overwrites its traits. This is fragile and clobbers any traits the spawn point already carries. Fishing should belong to Tommath, declared with his other character data, so the pond stays usable without the level patching a spawn point.

Right now the level setup enables Fishing and ChoppingTrees in AvailableActivites, places the FishingSpot, and then calls GameObject.Find("Character1") to replace that spawn point's CharacterSpawnPoint.Traits with a single-element array holding TraitType.Fisher. That assignment discards whatever traits the point had before. It also ties the Fisher trait to a scene object name rather than to a character, which is why the comment says Leandra knows how to fish. Since the character table already has a trait column (Tommath is listed as Villager with Socialite), the cleaner move is to give Tommath "Socialite;Fisher" there and drop the scene lookup completely. Keeping the lookup and appending to the array is the other option, but it would still depend on the "Character1" name.

The comment on the pond has to name Tommath. The fishing test currently selects Leandra with "left" and then casts at FishingSpot, so it must select Tommath. It should still check that fish end up stored within its few casts, which proves the trait arrives through the character data. I probably also want to confirm that the table parser splits multiple traits on ";".